Once the address panel has been shown disabled or read-only, its street, house number, postal code, city and country fields stay locked on later requests, even after the panel is enabled and made editable again. A user who switches from viewing to editing an address can't type into it. The fields should follow the panel's current Enabled and ReadOnly settings on every request.

In OnPreRender the panel combines its flags into each field: Enabled with &= and ReadOnly with |=. The comment says this is on purpose, so a field disabled or read-only in markup stays that way. The trouble is that the field's own state probably persists across postbacks through view state. Once one request renders the panel disabled or read-only, the field keeps false for Enabled or true for ReadOnly. On the next request, &= and |= can only keep it locked, whatever the panel now says. So the narrowing is one-way across requests, not just against the markup. The fix is to assign the panel's Enabled and ReadOnly to each field directly. Resetting the fields earlier in the lifecycle would be a second place to keep in sync, and it would still fight view state.

The cost is that a field locked only in markup now loses that lock when the panel is editable. I still need to check the address markup for any such field before relying on this. The sibling subject panels use the same pattern in their OnPreRender, including the identifier input table's and fill button's Visible. They need the same treatment, and the BirthPlaceTextBox should be covered where it was missed. A test should render the panel read-only and disabled, then post back with both flags cleared, and confirm every field is editable.